Two checks in the controller UI compare against bare hex literals: the association command-class test and the static-controller test. Readers have to know the Z-Wave numbering to follow them. Replace these magic numbers with the project's named command-class and generic-type values so the intent is self-documenting.

The node-info handler decides whether a node goes into the association source list by calling SupportedClasses.IsSupported with the raw byte 0x85. The controller-type check treats a node as a static controller when its Generic equals 0x02 and its Specific is at most 1. Both numbers are correct, but nothing at the call site says what they mean. The comment above the first check even names 0x85 without explaining it. The project already has a cmdClass enum with COMMAND_CLASS_ASSOCIATION and a GenericType enum with GENERIC_TYPE_STATIC_CONTROLLER, so I'll use those, cast to byte to match IsSupported's parameter and the Generic property.

Before relying on this I still need to confirm that those enum members really carry 0x85 and 0x02. If they do, behaviour is unchanged. I'm leaving the Specific <= 1 bound alone, because I don't have an obvious named value for it. A test should pin down that a node with the association class still lands in listBoxAssocSup exactly once. It should also check that a Generic 0x02 node with Specific 0 or 1 still returns true, while Specific 2 does not.